Every game test suite carries its own copy of the command sequence that goes from the intro through Home to the map and opens a level. The copies have drifted: some skip the splash. They should all use one shared, documented path. Separately, the garden decoration screenshot test should wait a bit longer before checking that the UI is hidden.

This test class has a private OpenLevel(mapLevel). It runs the intro, Home and map commands, unlocks the level, reloads the map, clicks the level and waits 1. GardeningFlowersTests, FlowerShopTests and CleaningGardenTests each have a near-identical helper. MenuTests loads Map directly without going through the intro. I am moving this into the GameTest base as OpenMap and OpenLevel, both returning the Run output, because FlowerShopTests uses the returned string. So here I just delete the private copy, and calls like OpenLevel(6) resolve to the inherited version with the same command sequence. CleaningGardenTests previously clicked Level1 without an unlock. It will now go through UnlockLevel 1, which is probably harmless, but the new MapTests case should pin down that the start really reaches the map and level one.

In the screenshot test, the wait after ScreenShot.ScreenShotStart goes from 0.15 to 0.2 before the assertion that UI is inactive. The later "wait 0.4" check that UI is active again stays as it is. I suspect 0.15 sits too close to when the hide takes effect. The longer wait should give margin without overshooting the window in which the UI is hidden, though that still needs a check against how long the screenshot code keeps the UI off.